The helper that opens a file to the Everyone group currently grants it full control, so anyone can also change the file's permissions, take ownership or delete it. Callers only need everyone to be able to write to the file, so the grant should be limited to writing.

Right now the method reads the file's ACL through FileInfo.GetAccessControl, builds the WorldSid (Everyone) identifier, adds an Allow rule with FileSystemRights.FullControl and writes the ACL back with SetAccessControl. The rule is added to the existing ACL rather than replacing it. FullControl is far broader than the purpose of the helper. It covers changing permissions, taking ownership and deleting, not just writing. The fix is to pass FileSystemRights.Write instead, keeping the same Allow type, identifier and add-then-set flow. I also update the comment so it no longer says FullControl.

Write covers write data, append data and writing attributes and extended attributes, but not read. Read access therefore still depends on the existing ACL. Callers that quietly relied on Everyone reading through this rule probably need a look. If the ACL already has an Allow rule for Everyone, AddAccessRule merges into it, so a file that was opened up before keeps whatever it already had. A test should apply the method to a temp file, then check that Everyone's Allow rule includes the Write flags and lacks ChangePermissions, TakeOwnership and Delete.